The event container constructors, such as GetRadioDeviceFastLogSampleEventContainer, are cluttered with redundant casts like (object) 0, (object) transmitter and typed null casts. They make a simple base call hard to read. I want them cleaned up across all the containers without changing what gets built.

Right now GetRadioDeviceFastLogSampleEventContainer passes base a Tuple of IdValueEventEnum and object whose value is written as (object) 0. It also passes (Tuple<IdValueMeasureTypeEnum, object>) null for the measure argument, and each parameter value is wrapped in (object), including the string transmitter and the ushort adress. None of these casts should be needed. The Tuple's type arguments are spelled out, so the constructor already expects object, and C# converts or boxes the values implicitly. The 0 still boxes as an int and adress still boxes as a ushort, so the stored values and their runtime types stay the same.

The one cast that could matter is the typed null. A bare null only works if it picks the same base overload. That probably holds, but it's worth checking EventContainer for other constructors with three parameters. I'm making the same edit in the sibling containers, including ones that pass null for both the measure and the parameter list, and in PowerOff, whose event value is null. A test should confirm that each container still exposes the same event id, a null measure, and the same parameter values and types.